An instance whose version JSON inherits from another version but lists no libraries of its own does not resolve correctly: reading the merged version goes wrong instead of simply using the parent's libraries. Loading and launching such instances should just work, with child libraries first and the parent's after.

ReadJson takes the parent's libraries array from Merged, then copies every child property over Merged. When the child has libraries, that replaces the array, and appending the parent's entries gives child-first order. When the child has none, Merged("libraries") is still the same object as ParentLibraries, so the loop adds each item of that array to itself while enumerating it. That probably throws, and at best it duplicates every parent library. An instance like the launch test's Pack.json, which only sets id, inheritsFrom, mainClass, assetIndex and arguments, hits this path.

I will build the combined array before the property copy: the child's libraries, or an empty array, followed by the parent's libraries, or an empty array. I then assign it after the copy so the child's own array never wins on its own. The new JArray takes copies of tokens that already have a parent, so neither source is mutated. When neither side has libraries, the result is an empty array rather than nothing, which I need to check is harmless for McLibListGet. Tests should cover a child with no libraries, where the classpath must equal the parent's list, and a child with a loader library, where it must come first and be detected by preflight.